The member-management form's code has accumulated clutter that makes it harder to read and maintain. Many handlers build a row array only to take its length for the member count. Some code builds connection strings or a query command that nothing ever uses. One header string is assigned twice in a row. There are null fallbacks after `ToString()` that can never apply, and stray semicolons after closing braces. I want this noise gone so the real logic is easier to follow. Exports, list views, counts and database behaviour must stay exactly as they are.

The same two-step pattern appears in nearly every handler in this form. It calls `DVE.Select(null, null, DataViewRowState.CurrentRows)`, stores the result in a local `rows`, and reads `rows.Length` into `Max_SpNr`. The array itself is never used afterwards. The loops index `DVE.Rows[i]` directly, and one comment already says that Select is used only for its count. The temporary therefore only adds a name that suggests the rows matter. I'll fold each of these into a single assignment from the `Length` of the Select result. The count comes from the same call with the same row-state filter, so `Max_SpNr` and every loop bound stays the same. I'm deliberately not switching to `DVE.Rows.Count`. That could differ from the CurrentRows count if deleted or pending rows exist in the table, and that would be a behaviour change, not a cleanup.

Some connection setup is dead. In `readDB`, a local `DBdb` string feeds the connection string, and an `OleDbCommand cmdDB` gets a connection and "SELECT * FROM buchhaltung" as its text. Before removing `cmdDB`, I need to confirm that nothing further down in `readDB` executes it or reads its text. Presumably the actual reads go through another command. If that holds, I'll drop the command and assign the connection string directly on `conDB`. The load handler gets the same inlining for the shared `con`. A later method declares `DBdb` and never uses it, because it opens the shared `con`, which is already configured. That declaration can simply go.

In the member-list export, `LIZ` is set to the header "lfd.Nr.;Vorname;Name;LDVH-Nr.;Geboren;Bemerkung". It is written with `f.WriteLine(LIZ, Encoding.Default)` and then set to the identical literal again before `Semitospace(LIZ, 11, 11)`. The `WriteLine` call does not reassign `LIZ`, so the second assignment does nothing. The on-screen padded copy is still built from the same string. I'm leaving the odd `Encoding.Default` argument alone, because changing it would go beyond tidying.

The `?? ""` after `DVE.Rows[i]["Email"].ToString()` and after the `Beitragstyp` lookup in `Beitrag` is unreachable. `ToString()` on the cell value does not return null, and a `DBNull` cell gives an empty string. The redundant parentheses come out with it. The stray semicolons after `}` in the `Semitospace` loop and in the team-maximum loop are empty statements, as is the doubled `;` after the `Substring(3, 7)` assignment to `textBoxBezahlt.Text`. Removing them changes nothing at runtime.

I'm keeping everything else as it is. The try/catch/finally structure, the order of `con.Close()` before `readDB()`, and the `textBoxMitglieder` updates stay unchanged. After editing, I'll search the file for any remaining references to `rows`, `DBdb` or `cmdDB` to make sure nothing still depends on the removed locals. A build with no new warnings is the first check.

For verification, behaviour should be identical, so the tests should compare outputs before and after. They should cover the mail-address export, the member-list export with its header in both the file and the list box, the HSB report, and search results. The member count after delete, insert and a fresh load should also match. It's worth including a member with an empty Email or Beitragstyp cell, to confirm that this still produces an empty string and the default contribution path. A data set with a deleted-but-not-accepted row, if one can be produced, would confirm that `Max_SpNr` still counts only current rows.